The existence check on EmendLog by ID returns a count through an output parameter named "count", but the SQL text never assigns to it. The check should reliably report whether a row with the given ID exists, using the actual COUNT(*) result.

Right now the method runs "SELECT COUNT(*) FROM EmendLog WHERE ID=@ID" with ExecuteNonQuery and then reads an output parameter "count". The statement only returns COUNT(*) as a result column and never sets @count. So the value read back probably isn't the row count. At best it comes back null or empty, and int.Parse on its string form can throw. At worst it reflects nothing meaningful, so the exists check is wrong. The same pattern sits in several other DAL count checks, and I'm fixing those alongside this one.

I could rewrite the SQL as "SELECT @count = COUNT(*) ...", but that ties the query to one dialect's variable syntax. Using ExecuteScalar and Convert.ToInt32 reads the COUNT(*) column directly and drops the output parameter altogether. The "> 0" comparison and the ID input parameter stay as they are. A test should insert a row and check the method returns true for its ID, and check it returns false for an ID that does not exist, without throwing.